Several helpers in the floating-point extensions, and similar methods elsewhere, store a computed value in a local such as `result` and then return it on the next line. The extra local adds nothing and makes short methods noisier to read. The wanted outcome is that these methods return the expression directly, with behaviour unchanged.

The tolerance method computes `difference`, then assigns the inclusive-or-exclusive comparison to `result` and returns it. `IsFinite` builds `!double.IsNaN(value) && !double.IsInfinity(value)` into `result` and returns that. Neither local is read anywhere else, so returning the expression itself is equivalent. I keep `difference` because the comment explains it and it makes the conditional readable. Folding the whole comparison into a single expression would be shorter but harder to follow. The same pattern shows up in `RoadLaneBuilder`, with `num2` and `angle`, so I clean those up the same way, and other files probably need a look too.

There is no change in semantics. Short-circuiting is untouched, and NaN still fails both `<=` and `<`, so the result is still false, as the comment says. A test should pin the behaviour already described: 2.0 against 2.5 at tolerance 0.5 gives true when inclusive and false when exclusive, NaN on either side gives false, and `IsFinite` is false for NaN and both infinities.